The connect-wizard cube selection page no longer builds against the current OLAP framework and LorsaZo libraries. It still uses the old connection-type enum (Server and File), the old page-type and wizard-command names, and passes results to the threaded helper and to the cube test by `ref`. The libraries now use different names and return these values through `out`. The page needs to compile again and behave as it does today. A server connection should still require a database choice. A local cube file should still load its cubes at once. The last page should still save the connection, and the wizard should be able to move on.

Today the page runs its background work through `ThreadExecute`, passing `objectResult` by `ref`. One worker packs a two-slot array: index 0 holds the test result and index 1 the exception. `GetCubesFromServerDBSelected` reads that array back. That worker calls `cubeInfo.Test(ref ex, true)`. The validation step checks `CubeInfo.ConnectionType`. For `ConnectionType.Server` it demands `_cbDatabase`. On show, Server binds the combos, and File disables the database combo and loads cubes at once. When `PageType` is `PageType.Constructor`, the page marks the connection dirty and saves it. At the end of show it enables `WizardCommand.Next`.

The libraries have moved on. The connection type is now `OlapConnectionType` from `OlapFramework.Olap`, with `octAS` and `octLocalCube`. `ThreadExecute` and `ICubeInfo.Test` now return through `out`. The page type and wizard command names differ too. Every one of these is a compile error, so the whole page has to follow the library at once. I don't want a local wrapper enum or a shim that translates old names. The other wizard pages and the main form are making the same move, and a translation layer would just be one more place for the mapping to drift. So I add `using OlapFramework.Olap` and switch to the library's names directly. Server maps to `octAS` and File maps to `octLocalCube`. That matches what `ConnectionTypeStep` now offers in its radio group, which only has those two items. For the page type I use `ptFinish`, and for the navigator command `Accept`. I still want to confirm in the library that these mean "final page that saves" and "the button that advances", since the names don't obviously line up with the old ones.

Switching `ref` to `out` changes little at runtime here. The callers already set `objectResult = null` and `ex = null` before the call, and those assignments become redundant but harmless. The real constraint is on the callee side: with `out`, `ThreadExecute` must always assign the result. If it ever hands back null, for example when the worker is cancelled, the casts to `object[]` or to the business collection behave as they do now. A null array would still throw on indexing in `GetCubesFromServerDBSelected`. The data-bind path already falls back to an empty collection when nothing comes back. The two-slot array layout stays as it is on both sides.

Other places must change in step. `CubeConnectionPage` moves to `octAS`/`octLocalCube`, `out` for `ThreadExecute` and `Test`, and the new server-version and name-style values. `ConnectionTypeStep` builds its items from `OlapConnectionType`, and the main form updates its designer actions and download and update calls. Any remaining switch on the old enum elsewhere in the wizard still needs a look, because a missed case would silently fall through instead of failing to compile if the values happened to coincide.

A test should pin down the following behaviour. With `octAS`, validation fails when no database is chosen, and show binds the combos. With `octLocalCube`, the database combo is disabled and cubes load immediately. On the finish page type, the connection is marked dirty and saved. The background test result and exception come back in slots 0 and 1. And after show, the wizard's advancing command is enabled.